The shared UI code no longer compiles. It refers to enum members and namespaces that the current Core and Infrastructure layers do not provide under those names. The reset-notifications message handler and the menu routing that picks the in-app web view or the external launcher both use the old names. Stale using directives also point at namespaces that have moved or gone. The UI project should build again, with the reset dialog and the browser-type routing behaving as their comments describe. The app's dependency-injection container should resolve every service and view model it registers.

In this file, the ResetInbox message handler shows the reset dialog once, guarded by IsResetNotificationsDialogueShown and WasResetActivated inside a lock. It only proceeds when message.Type equals InfoViewType.ResetInbox. The menu navigation handler decides how to open a route. It loads in a web view when the matching UserApplicationsDtoV2 has BrowserType ApplicationBrowserType.WebView, or when there is no user app and the route matches a known host pattern. It uses Launcher when BrowserType is ApplicationBrowserType.ExternalApp. Those member names do not resolve against the enums the project now builds with, so the file fails to compile. The using for Infrastructure.DTOs.Responses also looks unused or stale.

The fix is to point each comparison at the member the enums probably carry now: InfoViewType.ResetNotifications, ApplicationBrowserType.InAppWebView and ApplicationBrowserType.External. I still need to confirm these in the enum declarations before relying on them. I am renaming at the call sites rather than adding aliases back to the enums, because aliases would leave two names for one value and invite the same drift again. The comparison logic, the once-only guard and the CanOpenAsync check stay as they are. Only the names change. I drop the stale using so nothing dangles. Other view models need the same cleanup: removing usings for namespaces like UI.Messages and Core.Models.PushNotifications, and adding ones such as Core.Messages and Infrastructure.Logger where types now live. MainLayoutViewModel also gains a NotifyPropertyChangedFor link to IsCommonIncidentVisible.

Compilation alone does not prove the wiring works. A test should build the container the way the app does and collect every service type registered by ConfigureServices and ConfigureViewModels, excluding what MAUI, MudBlazor and BlazorWebView add themselves. It should resolve each one in a scope and report any that throw, with MainLayoutViewModel explicitly present in the registered set.